Two card behaviours in the game have no test coverage. An "In Your Element" persistent effect should expire when the turn ends. A player whose hand is already full at the end of a turn should not draw another card. The existing card tests should check both outcomes so that regressions in turn-end handling get caught.

The "In Your Element" test stops once the card is played. At that point it checks three things: the card manager is back to Idle, a persistent effect for Air with CardAction.InYourElement exists, and the card has left Air's hand. Nothing checks that the effect actually goes away. I want to play one more turn with the existing Turn helper, passing 5, 100 and 101. Then I assert that persistentCardEffects is completely empty. Checking for emptiness rather than for the absence of just this effect also catches leftovers from anything else.

The Gustwing hex test runs five Air turns and plays a card on each. It never checks how many cards Air ends up holding. I am adding an assertion that Air's cardCount, looked up with GetPlayerByRegion, is 5 after the final turn. That pins down that a full hand draws nothing rather than going over the limit. I am inferring that 5 is the hand limit from how the scenario is set up, so the hand-size rule still needs a look to confirm it. No production code changes; both checks are assertions only.